The event order item form no longer builds after the order item card render object was extended. It now expects more arguments: a rescheduled appointment flag, expiry, redemption, additional content and a comment. The form also reads its product from a member that no longer fits. Event items should compile and render on the card like the other item types.

EventOrderItemForm builds an OrderItemCardRenderObject positionally. It passes ProductID.Value directly and stops after the time argument. The record now has more parameters. Judging by the tunnel form's named arguments, they are Appointment, AppointmentRescheduled, Expiry, Redemption, RenderAdditionalContent and Comment. The other forms read the product through ValueInfoForm.ProductID.Value, so the event form should do the same to stay consistent with how product selection lives in the value info form. The new enum-style names the other forms pull from BC.Webshop.Config probably require that using here too.

For the extra arguments I pass time again as the appointment, since events have no separate reschedule tracking. The rescheduled flag is false, and expiry and redemption are default. The render-content and comment arguments are null, because this form has no remark field. Positional order matters, so I need to check the record's parameter order rather than trust position alone. A test should check that the card shows the first event day's earliest start time, shows no rescheduled marker, and uses the product from ValueInfoForm.